In a two-point teach, once teaching fails the user can only restart it. Canceling from the failed state does nothing, and a repeated failure notification probably trips the state machine as an unhandled trigger. Cancel should work from the failed state, and repeated failures should be harmless.

In TwoPointTeachViewModelBase the StateMachine configures FailedState so that TeachEvents.Restarted is the only trigger that moves it, back to TeachTp1State. NotTaughtTp1, NotTaughtTp2 and Applied are explicitly ignored there. Canceled and Failed are neither permitted nor ignored, so firing either while already failed is probably treated as unhandled, likely an exception or an error path depending on how unhandled triggers are set up. A cancel button that is enabled in the failed state therefore breaks, and so does a second failure report arriving late from the device.

I'll permit Canceled into TeachTp1State, the same target Restarted uses, since cancel from here means abandoning the attempt and returning to the start. Failed becomes an ignored self-trigger, matching how the other stray events are handled. I'll update the comment to say Restarted or Canceled leaves Failed. Tests should pin down that Canceled from FailedState lands in TeachTp1State, and that a second Failed keeps the state at FailedState without throwing.